Localized text inside a window should come from the `Strings` found on the window or its children. Today the ancestor search for a translated label does not stop at the window, so it can climb past it into whatever hosts the window. The walk should end at the window, and only then fall back to the global localizer.

TrConverter walks up from the bound element looking for an ancestor whose DataContext is a `Strings`. At each step it takes the visual parent and falls back to the logical `Parent`, so detached or popup elements still reach an ancestor. The trouble is the window itself. A TopLevel has no visual parent, so the fallback goes to `el.Parent`. Whatever hosts the window probably lists itself there, and the walk leaks into objects outside the window's tree. Their DataContext could answer with the wrong `Strings`.

The fix is to end the walk when the current element is a TopLevel. Checking TopLevel rather than Window means popup roots also stop at their own top level. That is acceptable because the window's own DataContext has already been checked by the time the walk ends. Everything below the top level still keeps the visual-then-logical fallback. I need the Avalonia.Controls using for TopLevel.

A headless test should show a real window with the settings view and switch the language to German. It should then check that the language choice is saved.